In the explorer bar item, the AppearancesSmall and AppearancesLarge getters hook each lazily created appearances object's SubObjectPropChanged event in a way that does not match how the item's change handler is exposed. The item's handler should be attached correctly, so appearance changes keep reaching the item and the code builds cleanly.

Each getter creates an UltraExplorerBarItemAppearances on first use and subscribes with AddressOf Me.SubObjectPropChangeHandler. SubObjectPropChangeHandler is probably a member on the shared sub-object base that returns a ready-made, cached delegate rather than a plain method. AddressOf needs a method, so this form probably does not compile, or at least does not use the shared delegate. The fix is to pass Me.SubObjectPropChangeHandler directly as the handler expression. I prefer that to adding a local wrapper method, because RemoveHandler calls elsewhere need the same delegate instance. The same pattern is being corrected across the group, dock, toolbars, grid, pager and schedule code, including RemoveHandler sites, so the usage stays consistent.

The Is Nothing guard stays in both getters, so each appearances object is still created once and subscribed once. A test should change an appearance inside AppearancesSmall and inside AppearancesLarge, then check that the owning item raises one property-change notification for each change.